The controllers are full of redundant `as` casts, such as casting `handle.Info` to `PlaybackCueStateInfo` when the property already has that type. These casts hide the real types, add noise, and would silently produce null if a type ever changed. They should be removed across the controllers.

In SelectProgrammer and in the code that computes maxOrder, I get the programmer cue handle from Programmers.GetProgrammerCueHandle() and then cast handle.Info with `as PlaybackCueStateInfo`. If Info is already declared with that type, probably through a typed handle, the cast does nothing. It also implies that Info might be something else, and it turns any future type mismatch into a null dereference at info.Cue instead of a compile error. Dropping the cast and relying on `var` keeps the same runtime behaviour and makes the compiler check the type.

The same cleanup runs through the sibling controllers: PlaybackStateInfo, FixtureHandle, CueListStateInfo, ImportFixtureHandle, the server info, and the generic THandle enumerator. I'm removing the casts rather than adding null checks, because the casts cannot fail. A build is the main check. An existing programmer-selection test, if there is one, should still order fixtures by XY position exactly as before.